Four list actions in this report controller, SaleListData, CustListData, SaleCustListData and SumListData, take a `condition` string from the request and use it as filter text in the queries they build. Nothing checks that text first. I want each of these actions to vet the incoming condition through the project's shared condition check before anything else touches it, so that only acceptable filter text reaches the data layer. Well-formed filters from the grid should keep returning the same results as today.

Each of the four actions takes `condition` as a plain request parameter. The first thing each one does is build `showname` from session values through `MsRptNoTotalZlController.GetRangDAStr`, and it then goes on to work with the condition. Whatever the client sends in `condition` is trusted as it arrives. The project already has `SqlCondition.Checked` for vetting condition text, and these actions simply never call it.

The smallest consistent fix is to reassign `condition = SqlCondition.Checked(condition);` as the first statement of each action, before the `showname` lookup. That way every later use in the method sees only the checked value. I prefer this to checking inside the query-building code further down, because each action assembles its query in its own way, and a single guard at the entry point can't be skipped by some later branch. I also want to check only the client's text. The session-derived `showname` part comes from the server, and running it through the check could reject legitimate range filters. Putting the call before the `showname` block keeps the two concerns apart. I still need to confirm how `Checked` treats null or empty input, since a first load of the grid probably sends an empty condition and that must still list everything.

Tests should call each of the four actions with an ordinary filter and confirm the results are unchanged. They should then pass a condition that `Checked` rejects or alters, and confirm the action acts on the checked value rather than the raw one. They should also cover an empty condition for each action.